Android UI tests cannot easily start the app as a user who is already signed in. Each test has to sign in through the screens or build up saved state by hand. We want a single way to launch the app as a real account that just signed in on the test service, the way it would look after a restart. Tests that start signed in can then focus on the screens they are checking.

The test helper class already has LaunchAsync, which takes a service base address and a setup action that runs before launch. It also has OnMainAsync for running work on the main thread. TtsServiceFixture has a SignIn method that returns an AspNetUserDto. The app probably decides who is signed in by reading App.LoggedInKey from Preferences. So I can get the signed-in state by signing in on the fixture, serializing that account with Newtonsoft, and writing it to that key in the setup action before the app launches. That is the same state a restart after signing in would leave, and it is cheaper than driving the login screen in every test.

To pass the address, the fixture has to expose its base address. It currently only exposes Audio, User and Account, which are built from it. I'll make BaseAddress a public field alongside those. The new helper returns the account so that tests can check names or IDs against it. A test should launch this way and confirm that the app opens past login with that account's details. That would also catch the saved shape drifting away from what the app deserializes.